Running the SMS notification test more than once in the settings form, or closing the form after a test, leaves the earlier GSM device running. Its COM port stays held, so later tests can fail to open the port. Each test should release the previous device, and closing the form should free the port.

Both SMS test paths in SettingsFrm assign a fresh GsmDevice to the WithEvents device field and call Start() on it. The earlier instance is never stopped. Reassigning the field moves the SendMessageSucceeded subscription that msgsent relies on, but it does nothing about the serial port the old device opened. The orphaned device probably keeps the COM port open until it is collected, so the next Start() on the same port is likely to fail. Closing the form has the same problem: SettingsFrm_Closed disposes Main.form1 but leaves any started device running.

The fix is to stop the current device before each reassignment and again in SettingsFrm_Closed. Each call is guarded with IsNot Nothing, because the field is empty until the first test runs. I am calling Stop() rather than only clearing the field, because clearing would drop the event hookup without closing the port. I still need to check whether Stop() is safe on a device that never reached IsStarted. A test should run the SMS test twice in a row on the same port and confirm the second run starts. It should also confirm that after the form closes, the port can be opened again.